The crate's configuration list currently gets one entry for every value of SpanModeEnum, including values that are not real configurations. Only swept span and zero span should be offered. Each frequency setting's property name should also follow the configuration's own ID, so that tests and clients can find the settings by a stable name.

Init loops over Enum.GetValues(typeof(SpanModeEnum)) and adds a CrateConfiguration for every value, then takes the first one as CurrentConfiguration. Any enum member beyond the two real span modes therefore becomes a selectable configuration, and adding a member later would silently create another. An explicit array of SweptSpan and ZeroSpan fixes the set, and it also fixes the order, so First() is still swept span. Filtering the enum would only hide the problem until the next member is added.

For the UI, each WrappedProperty is named from mode plus the setting name. I want the name tied to the configuration's ID. That ID may contain spaces, so I strip them to keep the name usable as an identifier, probably because clients look elements up by Name. The ID's exact format and any other place that builds or matches these names still need a look. A test should check that exactly two configurations exist, with swept span as the current one, and that each property's Name equals the space-free ID followed by the setting name.